The collection test does not open the real collection screen. It assembles the soldier page itself: scroll views, four soldier cells, two group heads and every field on them. So it checks the scaffolding it built more than the panel the player sees. It also covers only the soldier page and the soldier reward. The group page, the monster page with its paging, and claiming a group's reward are not tested at all. The collection should be driven the way a player uses it: opened from the lobby, tapped by path, with every page and both kinds of reward checked against the seed.

Today the test calls a helper that loads the Collection prefab, finds its "Soldiers" node and attaches a SoldiersController. It then hand-builds a horizontal strip of four CollectionSoldier cells, each with head, name, star, mask, frames and reward objects, plus a SoldierHeadsController strip of two heads. Only after that does it click mBtnCollection. Every later assertion reads fields such as m_SoldierObj[3].m_RewardButton from objects the test created. If the prefab's own wiring were wrong, or the real page showed nine rows instead of four, the test would not notice.

The cause is that the collection prefab's parts were never bound by the host registration the other scenes use, so the test had to supply them. With Collection registered against TabController and its parts bound there, the test can drop the scaffolding entirely. The other scenes are getting the same treatment: the soldier tests now open the Team scene from the Lobby and tap cards by path. The registration and the seed still need a look to confirm that the group rows, group members and monster pages are really populated.

I could keep extending the SoldierPage helper to build the group and monster pages too. That would double the fake structure and still test nothing real. Instead I find elements by path: "Cell3/m_NameLabel", "Heads/m_ScrollView/m_WrapContent/Head1", "Monsters/m_RightButton". I use a small helper that treats a found path as active, since TestGame.Find probably only returns active objects. That one helper covers visibility checks for masks, frames, tags and buttons. Opening the screen becomes a shared step so the two tests can be separate: one for what is shown on each page, one for the rewards.

The seed fixes the soldier rows by base and star. 刀盾兵 takes cells 0 to 2 and 弓箭手 cells 3 and 4, and cell 8 is 谋士 with no cell 9. So the test pins the row count through the wrap and not through a fixed cell count. Tapping 弓箭手's head should light Head1 and frame its first and last stars, Frame1 on cell 3 and Frame3 on cell 4, while cell 2 stays unframed. The group tab should hide Soldiers, show 同袍 as already rewarded, and show the second group's member sprite. The monster tab starts on page 1/2. After the right button it shows 2/2, with a single monster, 骑兵, carrying the boss tag, and no second slot.

For rewards, the soldier reward goes through getMaxLevelReward. The test checks that SOLDIERID is 500201, that m_RewardGot replaces m_RewardButton, and that the 10-diamond message box appears. Then, on the group tab, Group1's m_GetButton sends getGroupReward with GROUPID "2". After that the got tag should appear and the button disappear. I check the diamond balance once, at the end, as 11 above the start. That covers both claims together and assumes the group reward's amount comes from the fake server's handling of that route.

Other files move alongside this. The host registration gains collection parts, and the seed gains a fourth soldier, which is why the player data test now expects four soldiers. Those need checking so this test's paths resolve. The old depth-80 frame assertion goes away, because depth belonged to the hand-built sprites rather than anything the prefab promises.